Two places in the form code that work out a source's culmination time and registrator number use local variable names that do not match what the values hold. The value treated as "declination of the beam" is really a right ascension corrected for antenna slope and used as sidereal time. The "difference between antenna and delta" is the declination precessed to the observation year. These names mislead anyone reading or changing the culmination logic. The wanted outcome is names that describe each value, with results that stay exactly the same.

Both the loop over `dates` and the single-date method below it do the same steps. They call `Astrometry.Precess_and_antenna_slope` with `a_sec`, `coordinate_year`, the year and `d_sec`, and get three values back. The second value goes into `Coordinate_reduction` to get hours, minutes and seconds. Those three feed `Moscow_Solar_Time_From_Star_Time` as the sidereal time of culmination. The third value goes into `BSA_parameters.Registrator_number`. The first value is not used later in either place.

The trouble is only in the names. `long_Dec_of_beam_in_observation` and its split into `long_Dec_of_beam_in_hours/mins/sec` look like a declination. But the value goes through an hours/minutes/seconds split and is then used as star time, so it has to be a right ascension, here the one corrected for antenna slope. `difference_between_longantenna_and_delta_sec` reads like a derived offset. From how it feeds the registrator lookup, it is probably just the declination precessed to the current year. `long_RA_of_beam_in_observation` is the plain precessed right ascension. Before I rename anything I still need to check the parameter order and meaning in the `Precess_and_antenna_slope` signature, so the new names match what the method really writes into each slot.

I plan to use `a_current_year_sec`, `a_corrected_by_antenna_slope_sec` and `d_current_year_sec`, plus `a_corrected_h`, `a_corrected_m`, `a_corrected_s` for the split. This follows the `a_sec`/`d_sec` style the methods already take as inputs, so the data is easy to follow from input to output. I could also pass the outs as named arguments to guard the order. The rest of the file calls these helpers positionally, though, and this change is meant to be only a rename. So I keep the calls positional and the argument order exactly as it is now. The precessed RA stays the first out, the slope-corrected RA the second, and the declination the third.

The main risk is swapping two outputs while renaming. Because they are all `double`, the compiler would not catch it. So I rename the declaration and its single use in each method, and check that the same slot still reaches the same consumer: the second out goes to `Coordinate_reduction`, and the third goes to `Registrator_number`. The two methods are near copies, so I have to apply the same names in both, or the next reader will face two vocabularies for one calculation. The comments about midnight truncation, and about the registrator failure returning null while the culmination failure returns a partial array, stay as they are. That contract does not change.

No other file needs to change, because these are locals. It is still worth searching the project for the same misleading names near other calls to `Precess_and_antenna_slope`, because the same confusion could sit elsewhere. I would fix those separately.

A test should fix behaviour, not names. For a fixed `a_sec`, `d_sec`, `coordinate_year` and a few dates, the array of dates from the loop method and the registrator number from the single-date path should match the values computed before the rename. One case should have a source with a second culmination, and one should have a declination that makes `Registrator_number` fail. That way the early-return paths still give the same partial array and the same null result.